Several Android view holders and custom views in this project use throwaway local names such as val, val2, val3, context2 and item. These names say nothing about what the variable holds. In CompensationInformationItem, the padded inner text container and the binding set are both called val. That makes the layout and binding code hard to read and review. The locals should get descriptive names that reflect their role. Behaviour, layout and bindings must stay exactly as they are.

In CompensationInformationItem the constructor does four things. It builds a vertical LinearLayout with match width and wrap height and applies Dimensions.Padding to it. It creates the _title and _text TextViews, adds them to that layout, and adds the layout to itemView. The comment explains that this inner layout exists so padding applies regardless of the root's settings. Bind() then creates a binding set and binds Text on _title and _text to Title and Description before calling Apply. Both locals are named val, so the name reveals nothing. A reader has to trace the calls to learn that one is the text container and the other is a binding set.

I'll rename the container to texts and the binding set to set. Those names match what each holds and the usual MvvmCross idiom for binding sets. I'm keeping both as locals rather than promoting them to fields. Nothing outside the constructor or Bind() needs them, and fields would widen scope for no gain. The other files with the same problem get the same treatment. In CareCostLineFooter, the divider, the row, and the icon holder become divider, row and iconHolder. The context locals in CareCostLineHelperItem and DialogItem become ctx. The binding set in CareCostLineHelperItem becomes set.

This is purely a rename, so nothing observable should change. The view order, padding, sizes and binding targets and paths all stay the same. No test should need changing. Existing UI or binding tests, if any, should still pass. A build confirms that every use of each local is renamed consistently and that no name collides with an existing field.